When the SLIDA token processor handles an X-Token but reports failure, or returns no result, the token is simply dropped. It should instead be kept in the remaining mailslot data so a failed X-Token can be retried and is not lost.

Right now the single X-Token goes to `_slidaTokenProcessor.Process` and its return value is thrown away. Only an exception, caught by the surrounding catch, counts as a failure. A result that says it did not succeed falls through as if it had, so the token disappears from the mailslot data, and the log still says "Token processed". What the catch block does with the token I still need to check, since I want the two failure paths to behave the same.

I'll capture the result. If it is empty, or its first entry is not `Success`, I add `analyzedXTokens[0]` to `remainingMailslotData`. That is probably the same list the rest of the method uses to keep unprocessed data. I check only the first entry because exactly one token is passed in. Treating an empty result as a failure is the cautious choice. The info log stays as it is, so it will still say "processed" on failure; that could be tightened later. A test should cover three cases: a success result leaves nothing remaining, a failed result keeps the token, and an empty result keeps the token.